The main menu, pause and game-over scenes built for the tests leave several references on their components unassigned. The title-screen light flicker has no image to fade, the main menu has no start and end positions to slide between, and the pause and game-over modals have no transform or positions to move. So the menu and title-scene animations cannot run, and errors are likely as soon as they start. I want these scenes wired the way the real ones are, so that tests can watch the menu slide in, the light flicker and the modals move, and still end with no errors logged.

Today the main menu builder attaches `MainMenuModal` with only its buttons, and it adds `TitleScreenLightFlicker` to a root object with no fields set. The game scene adds `PauseModal` and `GameOverModal` bare. These components probably tween serialized references: the flicker fades an `Image`'s alpha, the menu moves between a start and an end `RectTransform`, and the pause modal moves its own rect between two markers. Left null, those tweens either do nothing or throw. The new menu test reads `m_LightFlicker`'s alpha and expects it to rise above zero, and it expects no exception in the log, so the wiring has to be real.

The flicker is one `Image`, created as a child of the menu under the name `m_LightFlicker`. I pass the same image to both `MainMenuModal` and `TitleScreenLightFlicker`. One object means the menu and the flicker script act on the same thing, and a lookup by that name finds one object. Giving each script its own image would let the test read an image that never changes.

For the markers, I add a small `Point` helper. It makes a named child at a given anchored position and returns its `RectTransform`. This uses the existing `Child` overload that takes x and y. The values follow the layout directly. The menu starts at (0, -1080) and ends at (0, 0). The pause modal runs from (0, 1080) to (0, -1080). The game-over modal starts at (0, 1080). `PauseModal` also gets `m_RectTransform` set to its own transform. `GameOverModal` has only a start position here, so whatever it needs as an end point still needs a look. The marker names match the field names, which makes them easy to trace. I keep `pause.SetActive(false)` and `gameOver.SetActive(false)` after wiring, so the objects still start hidden.

The tests should pin down that the flicker image's alpha rises above zero during the title sequence. Over the same sequence the light bulb swings and the camera moves, by no more than 0.7. They should also check that panels reach their end positions after a click and wait, and that every test finishes with no error logged. Pause and game-over movement probably needs its own checks once those tests exist.